The last equipment slot is ignored. When equipment is refreshed or skill properties are recalculated, an item in the highest-numbered slot never contributes. With five parts, only slots 1 to 4 count. Every slot from 1 through the last should be processed.

In EquipController, both UpdateSkillProperty and UpdateEquip loop with i starting at 1 and stopping while i < partList.Count. GetEquip(i) is probably indexed by slot number rather than by list position. With five entries in partList, slots 1 to 4 are visited, and whatever sits in slot 5 is skipped. The comment above the first loop even spells out that behaviour. The slots are one-based, so the bound has to be inclusive. I'll change both loops to i <= partList.Count and update the comment to say slots 1 to 5.

I'm keeping the one-based start instead of switching to zero-based iteration because GetEquip takes slot numbers. Shifting the start would mean probing a slot 0 that probably doesn't exist. I should check that GetEquip(partList.Count) resolves to a real slot and doesn't throw, and whether other methods in the file repeat the same off-by-one. A test should equip an item only in the last slot and assert that both methods now pick it up.